MarginPool still carries its own margin-change handling: it hooks the repository's MarginOnValueChanged event and writes Balance and MarginIndicators onto the held margin. The margin now follows its own subscription, so this pool-side handling no longer fits and should stop being part of the pool's compiled code. The pool should build and behave without it.

Today MarginPool has a Subscribe method that detaches and then re-attaches MarginOnValueChanged on _marginRepository, so repeated calls never double-apply a change. The handler copies CashBalance into _margin.Balance and MarginIndicators into _margin.MarginIndicators as a pair, and it assumes _margin already exists. This relies on a repository margin event and on settable balance and indicators. Since the margin now follows its own subscription, the pool should no longer own this path. I still need to check whether those members remain available.

I could delete the two methods outright. Instead I make MarginPool partial and move both methods, with their comments, into a separate partial file that is kept out of the build. The logic stays readable for reference, while the compiled MarginPool only handles pending transactions and setting _margin. I need to confirm that no remaining code in the pool calls Subscribe, and that the project file really excludes the new file. A test should pin down that MarginPool still picks up the margin from a pending transaction and that balance updates arrive once, through the margin's own subscription.